Several view fields whose names end in "ComboBox" are spelled with a Cyrillic "С" that looks exactly like the Latin "C". Examples are the subject combo box in the trial move-to-next-class order view and similar boxes in the school class, family and profile group views. Typing, searching or grepping for the names people expect misses these fields, and the inconsistency confuses tooling and readers. All such control names should use plain Latin letters, and the views should behave exactly as before.

In this order view, the subject box is declared and used as subjectСomboBox, with a Cyrillic first letter in "Сombo". Its neighbour, classTypeComboBox, is spelled in Latin. ReadOnlyChanged toggles Enabled on the subject box. The subject list setter binds DataSource with DisplayMember "Subject" and ValueMember "Id". The selected-subject property casts SelectedItem to DtoSubject. All of these go through the look-alike name, and that name cannot be found by searching for the Latin spelling. The cleanest fix is to rename the identifier to subjectComboBox everywhere. A wrapper or alias would leave the confusing field in place.

A rename only compiles if the declaration in the designer part, the construction in InitializeComponent and the tableLayoutPanel1.Controls.Add call all change together. The same sweep applies to studyPeriodTypeComboBox, familyFeatureComboBox/familyFeatureComboBox2 and classTypeComboBox in ProfileGroup. In ProfileGroup the handler classTypeСomboBox_SelectedValueChanged is renamed as well, so its event wiring in the designer has to match. Resource entries keyed by control name probably need a look too. The errorProvider.BindControl keys are string property names such as "ClassType" and "FamilyFeature", so they stay the same. Afterwards the build must succeed and a source scan should find no non-Latin characters in identifiers. The read-only toggling and subject binding should behave exactly as before.